The end-to-end inpatient settlement test stops after checking the fee lines and then cancels the settlement. It never checks that the settlement list actually reaches the DIP platform. We want the test to submit the settled case's list to a locally running DIP server. It should confirm that the hospital registers and gets an app id, and that the platform returns a list serial number. That way a regression in the DIP upload step shows up before it reaches production.

Right now the test settles the admission ZG020003 and sums the fee lines that SydeLiaUpload.GetFyxm builds for `main` to 518. It then goes straight on to cancellation (42). The DIP upload path sits between those steps in real use, and nothing exercises it. DipClass reads its platform settings from static fields (_dipUrl, _dipOrgCode, _dipOrgName, _dipAppid). So I can point it at an in-process DipPlatform.DipServer and skip mocking HTTP. To get a free port I briefly bind a TcpListener on loopback port 0, read the port, release it, and start the DipServer on it. There is a small race there, but it is acceptable for a test.

The flow should mirror real use. OrgRegistCheck must succeed and hand back an appid, which I store in _dipAppid. Then SubmitSettleList(main, out qdlsh) must succeed and return a non-empty qdlsh. I wrap the submit in Closing(...), the same way the other HIS calls are wrapped, probably to handle any dialogs. Because the fields are static, leaking them would affect other tests. A finally block therefore stops the server and resets all four fields to empty. The upload has to happen before the 取消结算 step so the settlement data still exists.